The action command in the dashboard designer does nothing useful when it is invoked with a single parameter, which is how menu entries and buttons trigger it. Users pick "edit script actions", "edit first action", "simple action", "actions order" or plain "new action" on a selected object and nothing happens. I want each of these choices to open the matching editing path for the selected object. Creating a new action should add it to the object and mark the page and project as changed, so the work is saved and undoable.

Right now the command has a CanExecute that ends in returning true and an Execute(object parameter, object parameter2) overload, but no single-parameter Execute. Callers that pass one parameter never reach any of the handlers. The helpers that do the real work already exist on the class: MiAddExecuteAction, MiEditFirstAction(bool), CallActionsOrderDialog and CallFillAction. What is missing is the dispatch. The parameter is a string naming the mode, so I switch on parameter as string. "EditVBAction" goes to MiAddExecuteAction, "EditFirstAction" to MiEditFirstAction(true), "SimpleAction" to MiEditFirstAction(false) and "ActionsOrder" to CallActionsOrderDialog. Anything else, including null, falls through to creating a new action.

The default branch needs more care. CallFillAction returns null when the user cancels, and then I return without touching anything. Otherwise I take the first selected item and call InsertHistory with DashboardHistoryWork.ActionChange before I mutate anything, so undo captures the prior state. Then I append the action to StarObject.PresObj.Actions, invoke _action and raise InvokeActionChanged. After that I set the change flags on _starMainPage, on DashboardDesignerHelper (Changed and ChangedForCollaboration) and on PresProject, so saving and collaboration both pick it up. I follow the same conventions that the object-edit command uses for its history and flags.

The using for TalveTroPresentationBase.Controls.PresentationBaseObj looks unused in this file, so I drop it. A test should check that each string routes to its handler and that a cancelled fill leaves Actions and all change flags untouched. It should also check that a confirmed fill records history, appends exactly one action and sets every flag.